Sampling an animation at a given time with a given speed doesn't honor that speed. The step runs with the component's own current playback speed, so forward and backward sampling can give the wrong pose. Sampling should use the requested speed and leave the component's playback state as it was.

Both branches of this sampling routine save `timer`, `_timerLast` and `speed`, set `timer` to `now`, and prime `_timerLast`: -1 when going forward, `length+1` when going backward. They then run the animate step and restore the saved values. The trouble is that `speed` here is the value the caller asked for, probably the method's parameter. Saving and restoring it changes nothing, and the component's playback speed, `animateSpeed`, is never set. So the step probably runs in whatever direction the component was last playing, which may not match the primed `_timerLast`.

I'll save `animateSpeed`, assign the requested `speed` to it before the step, and restore it afterwards, in both branches. That fits the existing save-and-restore pattern. Other code that reads or writes the playback speed probably needs to use `animateSpeed` consistently, and I still need to check that. A speed of exactly zero matches neither branch and does nothing; this fix doesn't change that. A test should sample forward while the component's `animateSpeed` is negative, and the reverse. It should check that the result matches the requested direction and that `animateSpeed`, `timer` and `_timerLast` come back unchanged.